The folder name used for captured and picked documents ("scdocs"), the photo extension, the log file name and the database file name are typed out as literal strings in several view models. If one copy drifts, captures, picker copies, log uploads or database resets would use different names. I want each of these names defined once on the shared session and used everywhere, with no change in behaviour. Also tidy a few confusing names, such as the record-video command's backing field.

Right now this view model passes Directory = "scdocs" and a "jpg" extension to TakePhotoAsync, and "scdocs" with "mp4" to TakeVideoAsync. Elsewhere, the picker code creates its folder with CreateFolderAsync("scdocs") and builds localDoc.Path from the same literal. The log-upload code repeats "log.txt", and the database reset repeats "scdb.sqlite". Nothing ties these copies together. A capture and a picked file only land in the same folder because the strings happen to match. I will add static names on SessionViewModel for the docs folder, the picture extension, the log file and the database, and point every use at them. Each value has to stay exactly what it is today: existing installs already keep files under scdocs and in scdb.sqlite, and a different value would probably leave them orphaned. The video extension is only used here, so I keep "mp4" inline in the file name rather than add a constant for one use.

While I'm in these files I'll clean up names. makeVideoCommand backs RecordVideoCommand, so it becomes recordVideoCommand. Elsewhere, itemInCloud becomes item, the busy handler is named after the session it listens to, and ass becomes newAssignee. A test should confirm that photo and video captures still go into the same folder the picker copies into, that file names still end in .jpg and .mp4, and that the uploaded log name keeps the log_<tenant>_<time>.txt shape.